When a club match's replay finishes its winning run, a touch on the screen ends the race straight away. The viewer never sees how many points each club earned in the match, even though the replay's reply carries that information. The replay's winning run should instead show the two clubs' points at that touch, with which club won. The race should end only when the player presses OK on that screen. Replays that are not club matches should keep ending at a touch as they do now.

Right now the replay winning-run update adds to m_timer and runs winningRunUpdate. Once the timer is past 1 second and the screen is touched, it sets the state to RS_TERM. No case is made for club matches. The only way to tell a club-match replay apart seems to be mRaceBeforeSetting.cvcMatcingResult_ being non-null. The point values come from the replay's reply and are probably stored on mGameCtx as mRaceReplayRewardClubPoint, mRaceReplayWinRewardClubPoint and mRaceReplayWinClubID. I still need to check where those are filled in.

On a touch, I keep the plain RS_TERM path when cvcMatcingResult_ is null. Otherwise I instantiate replayResultPrefab_ into m_target_obj and call ClubMatchResult.set with m_plugin_import, a callback that sets RS_TERM, and the three values. Ending the race through the OK callback is simpler than adding another race state, and it matches the task's wording that the race ends at OK. The touch check also has to require m_target_obj to be null. Without that, a later touch, possibly the very tap on OK, would create a second result object or retrigger the flow. That check assumes m_target_obj is null on entry to this state, which I should confirm. I also need to confirm that the prefab actually carries a ClubMatchResult component.

The term function currently destroys m_rank_obj, and it also needs to destroy m_target_obj so the result panel doesn't outlive the state. The header comment should describe the new behaviour. A test should check three things: a non-club replay still ends on the first touch after 1 second, a club replay shows exactly one result panel with the right points and winner and extra touches do nothing, and OK moves to RS_TERM and cleans up the panel.